When a card-face effect is played for a card held in hand, the loop over the player's in-hand card slots fails if it hits a slot with no card avatar before reaching the matching card. The effect should skip empty slots and still play on the card whose transfer id matches.

The handler gets the in-hand CardAnchor list from PlayerInfoInSceneBySeatIndex. It compares each anchor's CardAvatarAsset.CardInfo.cardTransferId to data.cardTransferId and plays PlayAnimationCardFaceEffect on the first match. It reads CardAvatarAsset with no check. An anchor with no avatar assigned, which is probably an empty hand slot, throws a null reference, and every slot after it is never reached. So the matching card never shows its effect.

The smallest fix is to skip anchors whose CardAvatarAsset is null inside the existing condition, then keep the first-match-and-break rule and the silent no-op when nothing matches. I will also update the comment so it mentions empty slots. I am not adding a null check on CardInfo itself, since I have no sign that it can be missing once an avatar exists. A test should put an empty slot before the matching card and check that the effect still plays on that card. A second test should check that a hand with only empty slots and no match does nothing and does not throw.